The contract picker under Jalvovia.BizSelect.Contract has a loader that takes project-and-filter criteria and should list the construction-side (CB) contracts for a project. Today it accepts the ZL criteria type, queries the YWHT_ZLPACT table and reads ZL-only fields. Users who open this selector therefore get the wrong kind of contracts, or none at all. It should accept the CB criteria, return signed, non-protocol CB contracts that match the name, number or party-A filters, and show party B's name taken from the CB contract data.

Right now this DataPortal_Create overload takes a ZLContractInfos condition. It selects from YWHT_ZLPACT, filtered by fa_prjid, FA_ProtocolFlag=0, FA_PactState=1 and LIKE matches on the pact name, pact number and JiaFang name. For each row it fills the item, including YiFangId and YiFangName from Fa_SupplyUnitId and Fa_SupplyUnit, and PayMode from Fa_PayMode. It also assigns Memo from Fa_Remark twice. This reads like a copy of the ZL loader that was pasted into the CB collection and never adapted, so the criteria type and the table are both wrong.

I'll change the parameter type to CBContractInfos and point the query at YWHT_CBPACT, keeping the same WHERE shape and parameter names. I'll also fix the field mapping. The CB table probably doesn't have the supply-unit or pay-mode columns, and if it doesn't, reading them through the SafeDataReader would throw. Party B's name should come from FA_YiFangname instead. I won't try to fill YiFangId or PayMode from some guessed column, so those stay at their defaults. The duplicate Memo assignment goes away.

Some things still need checking. The criteria class needs PrjId plus the three filter properties the command binds. The factory method that calls DataPortal has to pass a CBContractInfos, or Csla will miss this overload. Every column still read here, Fa_EndorseDate, FA_PactMoney and the rest, has to exist on YWHT_CBPACT with a compatible type. A test against a seeded project should confirm three things: only state-1, non-protocol CB contracts come back; each filter matches on its own field; and YiFangName is filled from FA_YiFangname without reader errors.